The client ignores the server's request to close a product: nothing happens and nothing is logged. Product monitoring is also noisy. Once a monitored product starts or stops, the server is told again on every later check instead of once per real change. Separately, the periodic retry for products that were not yet installed does not settle cleanly after they get installed, so the server cannot rely on ping counts or status messages. The client should close products on request, report whether that worked, send exactly one status message per start or stop, and stop retrying once everything is installed.

The callback service already raises a close-product event, but the client never subscribes to it, so the request is dropped. I will subscribe where the other callback events (MessageReceived, MonitorReceived and the rest) are wired up, and unsubscribe in the matching dispose block so the handler does not outlive the service. The handler passes the product id from the StringEventArgs to pluginManager.CloseProduct. On success it logs at VerboseTracing; on failure it logs at Errors and includes the returned description. That only works if CloseProduct reports success correctly. In the plugin manager it currently treats a non-empty description from the wrapper as success, which is backwards, so that condition has to be inverted alongside this work.

In the monitoring pass, the loop walks monitoredProducts.Keys and probably compares each product's current running state against the value stored for it. After sending ProductStatusChanged it never writes the new state back, so the stored value stays stale and the same change is reported on every pass. I will store isRunning after sending. Because that writes to the dictionary while its keys are being enumerated, which would throw, I will iterate over a ToList snapshot of the keys rather than restructuring the loop.

In the uninstalled-products refresh, the loop enumerates the uninstalledProducts field even though a local uninstalled collection already exists in the method. The body probably changes the field as products turn out to be installed, which can break the enumeration and keep the retry from finishing. Iterating the local snapshot avoids that.

Tests should pin down several things. A monitored product should produce one stopped message, then exactly one running message, then exactly one stopped message across repeated polls. After the last pending product is installed, the ping count should stop growing and the "all managed products are installed" log line should appear. A close request should lead to the plugin's close being called and a success or failure being logged.